The XML save/load helpers for LicensekeyInformation and LicenseNamesConfig name their XmlSerializer instances "devenvSer". That name has nothing to do with what the code does, and it confuses readers. The variables should have a clear, descriptive name. Behaviour should not change.

Today the save and load methods for LicensekeyInformation each create an XmlSerializer for that type and call it devenvSer. The sibling code for LicenseNamesConfig uses the same name. The serializer is used right away to Serialize into a StreamWriter or Deserialize from a StreamReader. It is unclear what "devenv" is meant to refer to here, and the name makes the helpers look related to something they are not. I'll rename the local to serializer in all four places: save and load in this file, and save and load in the LicenseNamesConfig file. That keeps the two classes consistent.

This is a pure rename of a local variable, so file paths, the using blocks, casts and exception behaviour all stay exactly as they are. The missing-file throw here and the catch in LicenseNamesConfig are untouched. The unclosed writer in the LicenseNamesConfig save path is a separate issue. Existing round-trip tests, if any, should pass unchanged, and the build is the main check.